Three problems in the purchase return form. Pasting a column of product numbers into the sub-detail grid fills the wrong rows, because it assumes each new row appears where the cursor is. The product-number picker for an item lists the wrong serials: it does not tie them to the purchases of that item, and it can list nothing before a return line exists. After the "Branch differ" warning the form keeps the other branch's record loaded, even though the screen still shows the previous one. Pasting and picking should target the right rows and products, and the loaded record should stay unchanged after the warning.

The paste handler splits the clipboard text into lines and starts a counter at the grid's current row index. For each line it calls AddNew on bindingSourceSubDet and then writes SrNo, ProdNo and the current cell into row i, advancing i by one each time. That only works if the new item lands at the current row and each later one lands directly below it. AddNew appends, so if the cursor is anywhere but the end, the code overwrites existing rows instead of filling the new ones. On top of that, the grid is probably bound to bindingSourceProdDet rather than bindingSourceSubDet. I still need to confirm that binding, but if it holds, the item added through bindingSourceSubDet may not be the row the grid shows at all, and the cast of bindingSourceSubDet.Current to PurcRtnSubDet writes ProdNo onto an unrelated object.

The fix is to add through bindingSourceProdDet and take i from its Position right after AddNew, since Position points at the item just added. I could instead compute the index from the count of rows, but Position is what the binding source itself reports, so it stays correct however the grid orders or appends rows. The cast to PurcRtnSubDet on Current moves to the same source. The trailing i += 1 becomes harmless, because i is reassigned on the next pass. SrNo is still i + 1, so it stays consistent with the row the value lands on.

The selection list query is wrong in a different way. It left-joins PurcRtnDet with the condition PurcRtnDet.ItemId equal to nItemId, and that condition has no link to the PurcSubDet row. So it either duplicates every unreturned serial once per matching return line, regardless of item, or it yields NULL ItemId when no such return line exists, and the filter then drops everything. The item a serial belongs to lives on the purchase detail. Joining PurcDet on PurcDetId = PurcSubDet.PurcDetId and filtering on PurcDet.ItemId gives exactly the serials bought under that item that no PurcRtnSubDet references yet. The rest of the query stays as it is: the not-yet-returned check on PurcRtnSubDet.PurcSubDetId, the selected columns, and the order by ProdNo.

In the record-loading routine, PurcRtnmst is overwritten by PurcRtnmstService.Details before the branch check runs. When the branches differ, the code shows the message and returns without rebinding. The screen therefore shows the old record while the field holds the other branch's one, and a later save or edit would act on the wrong master. I keep a reference to the previous PurcRtnmst before the lookup and restore it on that early return. Restoring is less invasive than loading into a temporary and assigning only on success, because the code between the lookup and the check already uses PurcRtnmst directly. The purchase, purchase order and purchase challan forms have the same pattern, and they need the same treatment so the forms behave alike.

Edge cases come up in each fix. If nSearchId is 0, the lookup is skipped and the saved value is simply the current one, so restoring it changes nothing. The branch check itself is unchanged and still only applies when both branch IDs are positive. For paste, the clipboard text is still trimmed of its trailing CRLF, so no empty row is added, and a single-line paste must still work.

Tests should cover these behaviours. Pasting three lines with the cursor on a middle row should add three new rows with SrNo matching their positions, and the existing rows should be left untouched. The picker for an item should list only that item's unreturned serials, including when the return has no lines yet. Choosing a record from another branch should leave PurcRtnmst equal to the record shown before.